The PDF-generating code (invoices, credit notes, reports, the send module) still builds fonts with XFontStyle. It no longer compiles against the PDFsharp version the project now references. Every XFont construction needs to build again while keeping the same Regular and Bold styles.

Across the project, each place that prepares a PDF page creates an XFont with a family, a size and an XFontStyle value. This happens in static field initializers, instance fields, and the reset at the start of each document. Here it is the static _Font field and its re-creation after AddPage. The newer PDFsharp API takes XFontStyleEx for this constructor, which is probably why these call sites break. The fix is to swap the enum type while keeping the member name, Regular or Bold. That keeps the family, size and style exactly as they are, so the rendered output should not move.

I could add a helper or a shared font factory. But the call sites are many and simple, so a direct one-to-one rename is the least risky. It also keeps the diffs easy to review. Fully qualified uses such as PdfSharp.Drawing.XFontStyle need the same rename. Other files not yet touched still need a look for any remaining XFontStyle references, including Bold and Italic variants. A quick check should confirm that the project builds and that a generated invoice still shows 9-point Arial regular text.